There is no way to pause a level while it is running. The HUD has a controller and a friend button but no pause control, and pressing Escape does nothing. Players need to be able to stop the level, see the pause screen, and then either resume where they left off or quit, which counts as a loss. This should work by tapping a HUD button or by pressing Escape.

Right now InLevelUIManagerV3 builds the HUD from the in-level UI asset. It wires up the SimpleController and the InLevelFriendButton, and on each update it resets the controls and runs the clock. A LevelPauseButton class already exists, but nothing creates it. Its OnClick calls SuspendState, which only freezes the level and never shows the pause dialog, and the dialog's back action calls ResumeState and then disables the controller. I plan to route pausing through new Pause and Resume methods on LevelManagerV2. They will create the pause dialog once, show or hide it, and suspend or resume the level. The button, the pause dialog and the quit dialog's cancel paths all switch over to these methods.

In the HUD, I find the PauseButton/Up and PauseButton/Down transforms and build the button next to the friend button. I call ProcessInput only while IsRunningState is true, so a tap or Escape cannot pause again while the dialog is already open or after the level has finished. The pause dialog's back action disables the controller. The finger that closed the dialog could otherwise be read as a move, so SimpleController re-enables itself in ResetControls once no touches remain on the screen. A test should tap the button and check that the dialog appears and the player stops moving. Back should resume the level and let the player walk again. Escape should pause as well. Quit should then report a loss and show the end page.